The routine that removes duplicate-building entries from a list of blocks gives wrong results. It can leave duplicates behind, and it can even drop entries whose building appears only once. The list should end up with exactly one entry for each distinct building.

In removeDuplicatesMB, building1 is read once for index i. When a later j matches, RemoveAt(i) runs, but the inner loop keeps going with building1 still set to the old value. Any further match then removes whatever has shifted into slot i, which may belong to a different building. With A, A, X, Y, A, A, A, for example, X ends up removed. The outer loop also moves past i, so the entry that shifted into that slot never gets its own check.

My fix stays as small as the current loop allows. After a removal I decrement i and break out of the inner loop. That way the new occupant of slot i is checked from scratch with its own building, and no stale comparison can remove anything else. I could rebuild the list with a set or Distinct instead, but that would change how equality is decided, since the code compares buildings with ==. It would also break the in-place mutation that callers probably rely on. Because earlier duplicates are the ones removed, the last entry for each building survives. A test should use interleaved duplicates like the case above and check that every distinct building appears exactly once.